The settings base classes use member names that the feature code built on them does not expect: the start-up hook, the current-settings property, the dialog's settings field and its save step, and the way features reach the owning add-in. The feature code should compile against these classes and behave as it does today.

Today SettingsSerializer exposes its owner through one existing property over m_owner. It has an empty virtual Start that AddInConnector calls on every handler. It also has a virtual SettingsBase that returns null, and WriteXml and ReadXml use it and do nothing when it is null. The features expect the hook to be called Initialize and the property Settings, and they reach the owner through an accessor named b. The reason for that short name is unclear, but the callers need it. So I add b next to the existing owner property instead of replacing it, so that current callers keep working. Start and SettingsBase are renamed rather than aliased, because keeping both would leave two virtuals that overrides could split across.

Because these are virtual members, every subclass that overrides Start or SettingsBase has to be renamed too, or it stops compiling. AddInConnector's loop over handlers has to call Initialize. AddInConnector also becomes partial, which probably lets feature code extend it.

In SettingsDialogBase, appSettings becomes LocalSettings and SaveSettings becomes ApplySettings, and subclasses that use or override them need the same rename. The behaviour stays the same. Apply ignores the result, OK closes only when the result is true, and WireSettingsEvents still needs the field to be assigned first.

Tests should check three things. A serializer with null Settings writes and reads nothing. Every handler gets Initialize. A dialog whose ApplySettings returns false stays open on OK.